At out-for-delivery time, C.Note lookups fail or come back incomplete for two kinds of input. A C.Note typed in lower case (for example "p200001") is not matched. A piece C.Note of a multi-piece booking reaches the branch through OGM with no receiver name, because its booking is not found. Validation and the pending-OFD search should treat C.Notes without regard to case and should find a piece's parent booking. Right now counter staff get misleading rejections or blank receivers.

Today the OFD path compares C.Notes with plain equality in several places. selPendingOutForDelivery matches d.FullCNoteNo or d.CNoteNo against the raw input. selCNoteForOutForDelivery joins BookingMaster only on b.FullCNoteNo = d.FullCNoteNo, so a piece C.Note such as M300002 matches no master row and ReceiverName falls back to ''. The booking lookups (getBookingByCNoteNo, the piece-detail queries, ValidateDocBookingCompulsory) and the OGM outward/inward checks also compare case-sensitively, so a lower-case C.Note fails partway through. I want to apply upper() on both sides consistently rather than normalising input in C#. Stored data may itself be mixed-case, and normalising in SQL also covers joins between two tables, for example OGMInwardDetails.CNoteNo against OGMOutwardDetails.CNoteNo. For pieces, I will widen the booking join with an OR on BookingDetails.PCNote, in the same way getBookingByCNoteWithDetail already reaches pieces. The OGM print IsReceived should also count an inward row at the forwarded branch, matched without case.

The test should pin down four things. A lower-case C.Note validates exactly as its upper-case form does. A piece C.Note validates with its parent booking's ConsigneeName ("Kiran") as RecName. A parcel just inwarded ("200003") validates with Status "1". After a DRS is made for P200003, searching pending OFD with "p200003" returns a single row. That last check matters because an OR join could produce duplicates.